The shell extension's public check for whether the context-menu handler is registered is named IsRegistation, which is misspelled. Callers and tests have to repeat the typo. It should be spelled correctly everywhere, and nothing about how registration behaves should change.

ShellExt exposes a static method IsRegistation that reports whether the EvmeLio context-menu handler is registered. The name drops a letter. Every caller inherits the misspelling: the unregister path that calls UnregistLanlalorMedia when the handler isn't registered, the property getter and setter that read the current state, and this test, which asserts the check is true after Registration and false after Unregistration. I want the name corrected to IsRegistration. Keeping an obsolete alias would only prolong the typo, and since this is internal project code I'd rather rename outright and update all call sites in the same pass.

While I'm in the shell extension code I'm also tidying nearby names. I'm shortening fully qualified System types where the namespaces are probably already imported, and giving vague locals like bRet, Commands and regKey1–3 meaningful names. None of that should change behaviour. The test keeps pinning the same things under the new name: the check returns true after registering and false after unregistering, and the LanlalorMedia key is gone at the end.